When both daily and weekly rewards are waiting, the claimable-rewards summary reads "N daily and M weekly rewards to claim". That is clumsy and hard to scan. It should read "Rewards to claim: N daily, M weekly". The single-kind cases, such as "1 weekly reward to claim", stay as they are. The test expectations need to match the new wording.

The Claimable theory data pairs a server-state tweak with the summary text expected for it. The seed state has a completed, unclaimed daily, and weekly difficulty 3 reaches the first tier, so it expects "1 daily and 1 weekly rewards to claim". Completing every daily gives four with the complete-all bonus, or three once DailyBonusClaimed is set. The summary text for the mixed case is changing to "Rewards to claim: 1 daily, 1 weekly". That phrasing avoids counting the combined items in one awkward clause. I update the three mixed-case rows to the new form and keep the counts the same.

The row where only weekly rewards remain ("1 weekly reward to claim") and the no-live-weekend rows keep their wording. Only the combined format changes. The main-menu test that waits for the summary next to "Headhunter Weekend" also has to expect the new string. The string-building code in the UI probably needs a matching change too, and I need to check that. The tests should pin the exact text so a format regression shows up.